The ELO import helper code spells out fully qualified type names everywhere, such as EloixClient.IndexServer.IXConnection, System.Collections.Generic.List and System.Reflection.MethodInfo. That makes it noisy and hard to read. The request is to write short type names throughout, so the code is easier to read and maintain, while behaviour stays exactly the same.

Right now ELOIXHelper declares m_ixConn and m_ix with their full EloixClient.IndexServer type names. GetMaskNames does the same for EditInfoZ, SordC.mbOnlyGuid, EditInfo and MaskName, and writes System.Collections.Generic.List<ELODocMask> out in full. Other files in the namespace have the same habit: System.IO.File.OpenRead in the alternate stream info, and System.Reflection.MethodInfo for the script hook fields. None of this is a bug, only clutter. I'll shorten the names in place and rely on using directives rather than adding aliases or wrapper types, because that keeps the member signatures identical.

The risk is that a short name resolves to a different type. For this file the file header probably needs using directives for EloixClient.IndexServer and System.Collections.Generic, and I still need to check that they exist. I also need to check that no type in Belveza.FileImporter4ELO or in another imported namespace is also called EditInfo, MaskName, SordC or List. The same checks apply to System.IO and System.Reflection in the other files. No test needs to change. A clean build with no ambiguity errors, plus the existing import behaviour staying the same, is enough to pin it down.